Starting a run does not pick up the current game settings or the player's chosen character. Values such as the map zone thresholds, shop item prices, character prices and character names only get applied after the player opens the shop from the dropdown menu. Anyone who goes straight to play gets stale or placeholder zones and prices, and possibly the wrong character. Tapping to start should always apply the latest game settings and the saved character selection, whatever screens the player did or did not visit first.

Right now `GameProjectorScript.StartGame` calls `PlayerData.action.LoadData()` and then sets the parachute and thruster flags on `PlayerControllerScript.action`. It does not load game settings and does not set `indexCharacter`. The settings test makes this clear. To see `maplevel.ZoneA`/`ZoneF` become 200/2000, the shop price become 2500, and character slot 2 become 10000 and "Owlie", it first has to click "dropDownOpen", wait, then click "shopBtn". So settings are probably loaded only on that UI path, and a player who never opens the shop plays with whatever values are already there.

I want `StartGame` to call `LoadGameSetting()` itself, right after `LoadData()`, and to read `currentIndexCharacter` from PlayerPrefs into `indexCharacter`. The other option is to load settings once earlier, for example on scene startup. But game start is the moment the values must be right, and reloading there also catches anything changed in between. I assume `LoadGameSetting` can safely run more than once, since the shop path may still call it; that needs a check. If `currentIndexCharacter` was never saved, `GetInt` probably returns 0, which should be the default character.

The side effect is on tests that edit `maplevel` zones before `TapToStart`. Those edits would now be overwritten when `StartGame` reloads the settings. The chunk-recycling test sets `ZoneA`, `ZoneB`, `ZoneD` and `ZoneE`, and the missile/UFO test sets `ZoneA`, `ZoneC` and `ZoneF`. Both must make those changes after `Host.TapToStart()` so they take effect. The spawner delay tweaks in the missile test stay before the start, because they are not part of the settings.

The settings test should stop clicking through the dropdown and shop. It should set the parachute, thruster and booster counts in PlayerPrefs, call `TapToStart`, and then check that the zones, shop price, character price and display text were loaded. It then goes on to check that the game started, that `Heart.instance.hearth` is 4, and that "Heart spend!" was printed. This pins down that starting a game alone is enough to apply settings. A further check that `indexCharacter` follows `currentIndexCharacter` would be worth adding.